Across the PFR code, the same correction-form kinds go by many different names in PfrCorrType: Origin, Original, Normal and First for the original form, Adjust, Correction and Corr for the corrective one, Cancel for the cancelling one. This makes the code hard to read and easy to get wrong. The enum should have one consistent set of names, with every use in the client updated to match.

In the stage-block editor for the 2023 ЕФС form, a new block is set to PfrCorrType.Origin for the current calendar year. The display name adds "корректирующая за" when the type is Adjust and "отменяющая за" when it is Cancel. Other files use different names for the same meanings, such as Correction, Adjusting and Corr. The enum is being reduced to one vocabulary: Source, Correcting, Cancelling, PensionSetting, OssPayment, Additional and None. So here Origin becomes Source, Adjust becomes Correcting and Cancel becomes Cancelling. The logic stays as it is: the year still comes from DateTime.Today, and the missing-year text stays "(год не указан)".

I keep the renamed member names rather than leaving aliases, because aliases would keep the confusion going. Any numeric values that are stored or serialized need checking, so that the rename does not change the values old data maps to. A test should check that a new block defaults to Source, and that a Correcting or Cancelling block for a given year produces the same Russian name text as before.